The test form driver misbehaves when a step pumps messages itself, for example by calling Application.DoEvents, without opening a window. The timer keeps ticking inside that pump, so the next step starts in the middle of the step before it. The store drop-down tests need that kind of pump to flush the dialog's pending messages before the drop-down opens. The driver should let such a step finish before the next one starts. A timeout should also say which step was not reached and which windows were open.

Right now Tick takes the first step off the list, sets posted, and sends the step to poster with BeginInvoke. The only guard is posted, and it is cleared as soon as the delegate starts. That works when a step opens a modal dialog, because the dialog's loop is meant to run the next steps. A step that calls Application.DoEvents also lets Tick fire, though, so the next step runs nested inside a step that is only half done. The store test now has to pump the query dialog's pending activation and frame messages before it clicks the drop-down button. Under the current driver, that pump would pull the following step in early.

I need to tell a nested loop that comes from a new window apart from one that comes from a bare pump. My plan is to keep a stack of the program's visible windows as they were when each running step began, leaving out MessageBoxForm, since message boxes are handled separately. While a step is running, Tick starts nothing new if every visible window now was already in the snapshot on top of the stack. If a dialog or drop-down has opened since, the next step may run inside its loop as it does today. I use a stack because steps can nest through dialogs. The pop goes in a finally block, so a step that throws or returns false still unwinds.

When a step ends, some message loop may be waiting on a condition the step changed, such as a drop-down closing. I post an empty delegate so that loop wakes and checks again. I also keep the total step count so the timeout can name the step number and the open window types. A test should check that a DoEvents step finishes before its successor runs, and that steps started from a dialog's loop still proceed.